The codebase still uses the old `LORNEREX` root namespace. The Pyramid feature bar code, along with the other room modules, should live under the `BB` root namespace instead. Every `namespace` declaration and `using` directive should point at the new root, so the modules build and resolve types consistently once the rename is finished.

This file declares `LORNEREX.Bingo.RoomModules.Pyramid.FeatureBar` and imports several `LORNEREX.Bingo.*` namespaces: Room.Common.Layout, the leaderboard rank item views, Common.Events, Common.Session, Mods, the FlyAnimator feature, Pyramid.Common and the round promo badges. The sibling `PyramidFeatureBarControllerMobile` and the Bee, RoundStatus and DiceMeta modules are being moved to the `BB` root at the same time. Once they move, a file left on the old namespace would no longer compile against them. So I swap the `LORNEREX` prefix for `BB` everywhere and keep the rest of each path the same. The `System` imports stay as they are.

I don't want to add aliases or a compatibility shim. The goal is one root namespace everywhere, not two roots living side by side. I also leave the import order alone, because reordering would only add noise to the change. Other files that still reference `LORNEREX` need a project-wide search, along with anything that resolves types by name, such as reflection or IoC registrations, and those probably need the same update. Tests don't need to check anything new. The solution building cleanly and the existing tests passing after the rename is the check that matters.